When a scan database is prepared, a few pieces do not work together. The Exchange scan path has no server-side lookup, so asking for the scan ID of a named Exchange scan cannot give back a stable ID that is created once and refreshed on later runs. The table that owner lookups write into is never created. Updating one site collection also rewrites the name and type of every site collection in the same scan. Preparing a database should give a complete schema, and repeated ID requests should return the same ID without damaging other rows.

Preparing the database runs a series of CREATE PROCEDURE statements through ExecuteQuery, one at a time. Each one has its own try/catch that stores the message in m_strErrMsg. A separate block builds the tables with "IF NOT EXISTS … CREATE TABLE" strings run through SqlCommand.ExecuteNonQuery. There is a scan lookup for the ODB path, sp_GetScanIDByNameODB, but there is nothing comparable that the Exchange scan ID call can run. The table set also lacks an owner table, even though owner IDs are requested through sp_GetOwnerIDByNameODB. That procedure probably has nothing to insert into until the table exists.

The site collection procedure has a real bug. If the SPNAME_ID is found, its ELSE branch runs "UPDATE dbo.tblSiteCollectionODB SET SPNAME = @SPNAME, TYPE = @TYPE WHERE SCAN_ID = @SCAN_ID". That matches every site collection of the scan. Requesting the ID of one site therefore renames all of its siblings to the same name. The fix is to add "AND SPNAME_ID = @SPNAME_ID" so only the row that was found changes.

For Exchange I am adding a procedure that follows the same get-or-create shape as its neighbours. It takes the TOP 1 SCAN_ID from tblScanODB by SCAN_NAME. If there is none, it inserts the name, time and server list with DC_ID set to 0, because an Exchange scan has no domain controller to point at, and then reads the new ID from @@IDENTITY. Otherwise it updates SCAN_TIME and SPSERVERS on that row. It selects the ID at the end, so ExecuteAndRetrieveId can read it back. I could reuse sp_GetScanIDByNameODB and pass it a dummy value, but its fourth argument probably carries the domain controller. A dedicated procedure keeps that meaning clear. @@IDENTITY picks up identities created by triggers, so I need to check that tblScanODB has none. @SCAN_TIME defaults to NULL, so a caller that leaves it out will clear the stored time on update.

The owner table goes into the table block in the same IF NOT EXISTS style. It has an identity Owner_ID as primary key, SCAN_ID, a nullable Owner_NAME of nvarchar(255), and TYPE. I still need to confirm that sp_GetOwnerIDByNameODB uses exactly these column names. The C# method that calls the new Exchange procedure also needs a look, to make sure it passes the name, time and servers in this order.

Tests should pin down the following. Preparing creates the database with the full table set; the test expects 13 tables. Preparing a second time must succeed and leave m_strErrMsg empty. Asking twice for the same Exchange scan name returns the same ID, and a different name returns a different one. An owner ID can be retrieved. With two site collections in one scan, updating one leaves the other's name unchanged.